Pressing Enumerate while a device is picked and being read does not reliably close that device before the list is rebuilt. Once the list has no selection, the selection handler and the window-close handler still try to read the selected entry. Separately, typing a unit id that is not a number from 0 to 255 and clicking the set-unit-id button raises an exception. Wanted: re-enumerating closes the open device, closing the window afterwards closes nothing more, and a bad unit id simply sends nothing.

Today the enumerate handler calls DeviceList.Items.Clear() while the picked device may still be open and Reader still enabled. The selection-change handler is where an open device gets closed: it disables Reader and calls Module1.CloseInterface(deviceID). It then goes on to call Support.GetItemString(DeviceList, DeviceList.SelectedIndex) unconditionally. VBJSFrm_Closed does the same lookup with whatever SelectedIndex is. With no selection that index is -1, and the lookup probably fails. My fix is to set SelectedIndex to -1 before clearing. That goes through the existing selection-change path, so the device is closed while its entry still exists, and I don't have to copy the close logic into the enumerate handler. After the close, that handler returns early when nothing is selected. VBJSFrm_Closed checks for -1 before comparing against "Device Disconnected", so closing the window after a re-enumerate does not call CloseInterface a second time.

For the unit id, Conversions.ToByte throws InvalidCastException on text that isn't a number and OverflowException on values out of range. I catch only those two and return before WriteData, so nothing is written for bad input. A general catch would hide unrelated faults. Tests should pin three things. Picking a device and then enumerating disables Reader and logs exactly one "CloseInterface 2", and a following Form.Close() adds nothing. Closing the window with a device picked still closes it. A unit id of "seven" leaves the write log unchanged.